The Open button in the PRI post pane always goes straight to a file dialog. Users who reload programs from the NC programs library have to browse there every time. They want the library's .Robnc programs offered directly, with the full dialog kept as a fallback.

Today the Open action of usrPRIPost calls LoadNCProgram(), which locks graphics and shows a file dialog over the NC programs library. That works, but it costs a dialog round-trip even when the wanted file is already in GlobalVariables.oAppConfig.LibraryOfNCPrograms. I'll build a ContextMenuStrip that lists every *.Robnc file in that folder by name without extension, and each item calls LoadNCProgram with the path. After the items come a separator and a translated "Open..." entry that falls back to the existing dialog. I copy the loop variable into a local before the lambda so each handler holds its own path. I build the menu fresh each time it is opened, rather than caching it, so newly saved programs appear.

There are two edge cases. An empty folder leaves only the "Open..." entry, with no separator. A missing library folder makes Directory.GetFiles throw, so the caller probably needs a check. The Open button's click handler still needs to be wired to show this menu. A test should confirm the item order, that the separator appears only when the list is not empty, and that clicking an item loads that exact file.